In the persona lookup inside the context plugin, the local that holds the raw "SetContextPersonaIds" cookie value is named `cookieFormat1`. The name says nothing about what it holds and reads like a leftover counter suffix. Rename it so the long `GetPersonas` call reads on its own, without changing how persona ids are parsed or passed. Similar numbered locals elsewhere in the plugins are getting the same cleanup.

Right now the code marks persona resolution as running in the per-request cache. It reads the "SetContextPersonaIds" cookie into `cookieFormat1` and builds a `GetPersonaParameter` inline. If the cookie is non-null, it is split on commas, each entry goes through `ToGuidOrNull`, and only the entries with values are kept. If the cookie is missing, null is passed. The comment above the call already spells out this contract. The variable name is the one thing that doesn't match it: `cookieFormat1` suggests a format or an ordinal, not the persona id list. I'll rename it to `personaIdsCookie`, after the cookie key. That way the ternary inside the argument list is self-explanatory.

This is a pure rename within one statement pair, so the null-versus-empty-array distinction and the silent dropping of bad Guids both stay exactly as they are. I'm deliberately not pulling the parsing out into a helper or restructuring the call, so behaviour stays identical. Nothing outside this method refers to the local. Existing tests that cover a missing cookie (null passed) and a mixed cookie like "a,{guid}" (one id) should still pass unchanged, and that is what I'd check.